The installer step that checks the installed EPiServer CMS version uses generic numbered names for the CMS assembly path and the loaded assembly, right next to an unrelated licensing assembly path that is also numbered. This makes it easy to mix up which file is being checked, and that is risky in a version gate. The names should say plainly that they refer to the CMS assembly. Behaviour must not change: the same file is loaded, and the same minimum version and messages apply.

Right now the step builds the path to bin\EPiServer.dll under sqlAndIISStep.IISPath and stores it in assemblyPath1. If the file exists, it loads it into assembly1, logs its four-part version, and compares that version against 5.1.422.256. A lower version logs an incompatibility note and shows the "EPiServer CMS SP2 Required" message box. The comment says this only warns and the step still continues. Nothing about this logic is wrong. The trouble is that assemblyPath1 sits beside assemblyPath2, which points to Bradezo.Licensing.dll, and the names don't tell a reader which file is which. I'll rename assemblyPath1 to cmsAssemblyPath and assembly1 to cmsAssembly. They are locals, so the only uses to update are the File.Exists check, the Assembly.LoadFrom call, the log line and the version comparison.

I'm leaving assemblyPath2 as it is here. Renaming it would widen the change into code I haven't checked, and the licensing path is best left alone in a rename-only change. I'll still look at whether assemblyPath1 or assembly1 is used further down the method, because a missed reference would break the build rather than fail quietly. No test should see any difference. The same version threshold, the same warn-and-continue behaviour, and the same log and message text should all still hold.